The two query-string parsing helpers in the setting manager hold each decoded pair in locals named a1 and a2. These names give no clue what they hold, so readers have to trace the regex groups to learn which is the key and which is the value. The locals should have descriptive names, and parsing behaviour must stay exactly the same.

Both methods run the pattern (.*?)=(.*?)& over the input. For each match they URL-decode group 1 and group 2 into a1 and a2, then add them to h. The first method also counts matches and does something special when count reaches 3. The names a1 and a2 hide the fact that group 1 is the key and group 2 is the value. I'm renaming them key and value in both methods so the two helpers read the same and match the h.Add(key, value) call.

This is a rename only. The regex, the decoding, the counter logic and the return of h all stay as they are. I could also move the declarations inside the loop, since each iteration overwrites them. I'm leaving that alone to keep the change minimal and clearly free of behaviour change. I need to check that neither method already has a parameter or local called key or value that would clash. No other code should need to change. A test that parses a multi-pair string, and checks that the decoded keys and values and the count-of-3 handling are unchanged, is enough to cover it.